Several things callers need from the TMS recorder code are missing. A loaded configuration cannot be downloaded again without risking the copy already held if the download fails. Callers cannot get the model number, the line frequency (50 or 60 Hz) or the log interval in seconds. Nothing records when the kWh totals started, readings cannot be copied to build longer intervals, and battery and line conditions have no fixed text that can be saved and read back. The serial channel setup also needs its stop-bit assignment corrected. Screens and file export/import depend on all of this.

Today the recorder class has no way to download the configuration a second time. DownloadConfiguration(Transport) exists and hands back a configuration object, but nothing saves the result over base.Configuration once a configuration is already loaded. I want a refresh method that replaces the stored configuration only when a TmsConfiguration actually comes back. If the result is null, or is not a TmsConfiguration, I log a warning, return false and leave the current configuration alone. A successful refresh raises PropertyChanged for "Configuration" so bound views update.

Locking follows the lockAcquired pattern that DownloadReadings already takes. If the caller holds the transport lock, I neither take it nor release it. If not, I call Transport.AcquireLockWithTimeout(10000) and return false when that fails, without touching the transport. A finally block releases the lock only when this method took it, so an exception in the download still frees it. Returning a bool rather than throwing suits callers that just want to know whether anything changed.

The rest are small read-only derivations. I could have made callers parse ProductCode and multiply TimeInterval themselves, but keeping that in one place avoids each screen doing it differently. ModelNumber is just ProductCode. Frequency is 50 when ProductCode ends in "50" using an ordinal comparison, and 60 otherwise, including when ProductCode is null. LogInterval is TimeInterval * 60, so TimeInterval is taken to be in minutes. TotalKwhTimestamp is a nullable DateTime that raises a change notice only when the value differs. The parser sets it from TmsTimestamp.Timestamp in the same step as ConfigurationTimeStamp, so a configuration that was never parsed keeps it null. The parameterless TmsConfiguration constructor also has to create a TmsSystemInformation, so that the new getters and any code reading SystemInformation do not hit a null.

For readings, FromReading copies the calibration reference, both timestamps, the raw channel fields and the calibrated values into a new TmsReading. It gives the copy its own TmsSystemInformation with battery condition, line condition and power-restored copied across, so summing into the copy never changes the source. RawSystemInformationFlags is not copied. A null TmsTimestamp becomes a new TmsTimeInformation, and a null argument throws ArgumentNullException. A second constructor takes a LineConditionCode for readings built outside a download. A file does not store the line condition, so I add LineGood to the enum as an alias of Undefined rather than a new value. That way nothing that switches on the existing values changes meaning.

BatteryConditionToString and LineConditionToString give fixed text, with defaults of "Unknown" and "Undefined". Because LineGood equals Undefined, it is written as "Undefined", which is what I want. The text is meant to match what ParseBatteryConditionCode and ParseLineConditionCode accept. Those are probably existing helpers, and I still need to check that they read each of these strings back. Separately, the serial setup assigns StopBits to Win232numStopBits without a conversion, unlike the data-bits line next to it. It needs an explicit cast to DALLEVIK.SCL.RS232_STOP_BITS, which rests on the same assumption that the numeric values line up.

Tests should pin down the following. A failed refresh returns false, keeps the old configuration and releases a lock it took. A refresh with lockAcquired true never releases the caller's lock. A successful refresh raises PropertyChanged. Frequency gives 50 for a code ending in "50", and 60 for other codes and for null. LogInterval equals TimeInterval times 60. Parsing fills TotalKwhTimestamp. Changing a copy's system information leaves the original untouched. Each condition string round-trips through its parser.